The graphic controls code refers to framework types like System.EventArgs, System.ArgumentNullException and System.Windows.Forms by their plain System-prefixed names. Inside the DRAREREX.Framework namespaces these names can resolve to a project namespace called System instead of the .NET one. When that happens the build breaks. These references need to bind to the .NET types unambiguously, with no change in behaviour.

In VideoZoomController the constructor throws System.ArgumentNullException, and handlers such as view_SelectedChanged, videoFrame_IsPanomorphChanged and telemetryCapability_SupportedCapabilitiesChecked take System.EventArgs. C# resolves a leading System by walking outward from the enclosing namespace, DRAREREX.Framework.UI.GraphicControls.VideoChannel. So if any enclosing namespace contains a member named System, that member wins over the root System. Probably such a namespace is being introduced elsewhere in the framework, and every plain System reference under it stops compiling. The fix is to prefix these references with global::, which anchors lookup at the root. I prefer this to renaming the conflicting namespace, which I may not control. I also prefer it to pulling in EventArgs through a using directive, because a `using System;` placed inside the namespace block is resolved the same relative way and has the same problem.

That last point matters for the other files too. Using directives declared inside the namespace block, such as System.Linq, System.Threading.Tasks and System.Windows.Forms, need global:: as well. So do qualified types in parameter lists and in expressions like MouseButtons.Left. Directives declared at the very top of a file are probably fine but still need a look. Nothing changes at runtime. The real check is that the whole solution compiles with the new namespace present.